The HART device classes in SharpAndroidLogic.HARTDevices, including RP2001Gen2, name things with the single letter `r`. It is the response code interpreter in constructors and the response object in every interpret method. Reading a method such as the totalization configuration decoder means tracking what `r` means at each point, and the constructor parameter gives callers and tooling no hint of its role. The wanted outcome is descriptive, consistent names for the response object and the interpreter parameter across these device classes. Decoding behaviour, public method signatures and results must stay exactly as they are.

Today RP2001Gen2's constructor takes a ResponseCodeInterpreter named `r` and passes it straight to the RP2000Gen2 base. The three interpret methods in this class each build a result object that is also called `r`: InterpretTotalizationConfiguration, InterpretTotalizationMode and InterpretResetTotalization. Each one runs RespCodeInterpreter.CheckResponseCodeErrors on it; the first two return early when that reports an error, otherwise fill fields inside a try block, and return the same object from both the catch and the normal path. The same one-letter convention appears in RP2000, RP2000Gen2 and MSTSeries, so the problem is one of naming style across the device family, not a fault in one method.

The reason to change it is readability. In InterpretTotalizationConfiguration, `r` is assigned about a dozen times across two byte layouts. A reader has to keep checking that `r` is the response and not the interpreter, because the constructor uses the same letter for the interpreter. I will rename the local to `response` and the constructor parameter to `responseCodeInterpreter`. That matches what each value is, and it fits the `commandResponse` and `commManager` names already in these signatures. I considered a shorter name such as `resp`, but it would just be a different abbreviation. Using the same two names in every device class keeps the family uniform, so RP2000, RP2000Gen2 and MSTSeries get the same treatment.

This has to be a strict rename with no change in behaviour. The totalization decoder should still take a 10-byte reply as units, max flow at offset 1, increment at offset 5 and reset code at byte 9. It should still take a 12-byte reply with the leading mode byte, units at byte 1, floats at offsets 2 and 6, reset code at byte 10 and overflow count at byte 11. Any other length should still leave the fields unset. Unknown table codes still map to "?", and the catch still swallows exceptions and returns the partly filled object. In InterpretResetTotalization, only the response code check matters.

There are edge cases in the rename itself. `response.Response` on GenericResponse reads oddly, but C# is case-sensitive, so the local and the property do not clash. I should still check whether GenericDevice or the RP2000 chain declares a field or property named `response` that the new local would quietly shadow. The constructor parameter name is part of the public surface for named arguments. Any caller that writes `r:` when building these devices, probably in a factory somewhere, would stop compiling and needs a look. Positional callers are unaffected.

Beyond the four device classes, I should search the project for other device types that still use `r` for the interpreter or response. That keeps the convention from being only half applied. Any XML doc comments that mention the parameter by name would need updating too. No interface or base signature changes, because only parameter and local names move.

Tests should pin down that nothing observable changes. For InterpretTotalizationConfiguration, they should feed a 10-byte reply, a 12-byte reply and a reply of some other length, then assert the decoded units, floats, mode, reset mode and overflow count, including "?" for unknown codes. They should also feed a reply whose response code signals an error, and check that the object comes back without decoded fields. InterpretTotalizationMode should be checked with a known code, an unknown code and empty data. The empty-data case should leave Response unset rather than throwing. Existing tests for these methods should pass unmodified, apart from any that pass the constructor argument by name.